The Restore method uses the vague variable name script0 for its pause script, and the doc comments on GetTotalSlides and GetCurrentIndex describe the return codes in garbled text ("*-1", "*-2直接le出了"). Anyone reading or calling these methods can't easily tell what the error codes mean. The names and comments should state plainly what they stand for.

In Restore, when the string contains more than one "#", the code runs "window.frame.pause()" and then "window.frame.resume()" through win.execScript. The pause script is held in script0, which reads like a leftover numbered temporary rather than saying what it is. I'll rename it to pauseScript and leave script for the resume call. The behaviour stays the same: the same two scripts run in the same order. I won't merge the two calls or inline the strings, because that goes beyond a naming cleanup.

The summaries on GetTotalSlides and GetCurrentIndex should say what the methods actually return. They give -1 when the HTML document isn't found. They give -2 when script execution fails, for example when int.Parse throws on a non-numeric result. I'll drop the stray asterisks and the garbled wording. The companion file's renames to savedTitle, result and script follow the same convention, so both files end up consistent. Nothing functional changes, so existing tests only need to keep passing.